The candidate action tests reach around the UI. They dispatch the select-staff signal directly. They call ExecuteSetBudget on the panel views. They look up action toggles by names that no longer match the scene. So they can pass when a player could not actually do what they check.

I want every step driven the way a player drives it, through the same text commands a player's input becomes. The tests should also check that actions which should be unavailable really are greyed out or hidden. That matters because these tests are meant to prove the game can be played, not just that the controllers work.

Right now the Picked helper selects a staff member by calling play.Dispatch(GameSignals.SELECT_STAFF, "StaffViewModel", staff). That hands the signal a live view-model object. No HUD click can do that, because a click only knows an identifier.

The distract-voters and power-interruption tests set budgets with play.Scene.Get<DistractVotersView>().ExecuteSetBudget(...) and the PowerInterruptionView equivalent. That skips the slider a player actually moves. The investigate test looks for toggles called "InvestigateToggle" and "ExpelToggle". The buttons in the scene are probably "investigateButton" and "expelButton", so those lookups check names a player never sees.

The fix is to express each step as a command sent through play.Send:
- Selection becomes "SelectStaff StaffViewModel=" plus the staff's Identifier.
- Budgets become a write to the slider path, such as "DistractVotersView.budgetHandler.budgetSlider=4000" and "PowerInterruptionView.budgetHandler.budgetSlider=6000".

I prefer this to keeping the reflection-style calls. A command only succeeds if the control exists and can be used. A direct method call succeeds even when the panel is closed or the control is disabled. The other test files are being moved to the same form: Save and PickOnTitleScreen now type into inputField, and GameMenuHandler's music volume goes through its slider. So this file should match them and not keep a second style.

With a real input path, I can also assert negatives, which the old code could not express. I'll use Host.Program.Type, which probably reports whether a command can be issued against the current scene.
- In the expel test, right after "RequestExpel" and before any AI staff is moved into the district, "ExpelView.ExecuteDoExpel" should be refused, because there is no opponent staff there yet.
- In the reporter test, "RequestInvestigate" should be refused, because investigating is the candidate's unique action and should be hidden for a staff member.

One edge case is ordering. The expel assertion has to come before target.CurrentDistrict is set to the district, or the button would already be enabled.

The budget values stay the same as before (4000 and 6000). So the money and vote expectations, including the comment that 6000 is the least budget and saves none of the human's supporters, should still hold. That assumes the slider drives the same budget setter as ExecuteSetBudget, and I should confirm it does.

This depends on other parts of the project I still need to check:
- the command host has to resolve "budgetHandler.budgetSlider" paths on each action view;
- it has to map a staff Identifier back to its StaffViewModel for SelectStaff;
- the renamed buttons have to exist in ActionsPanelHandler.

The tests should pin three things: the correct buttons are active or inactive by their real names, greyed-out actions cannot be typed, and slider-driven budgets give the same money and vote results as before.